The APIMode enum members Production, Staging and Custom break from the project's upper-case naming style. The members should read PRODUCTION, STAGING and CUSTOM_API_URL so they line up with the URL constants they select. Every place that uses the enum should keep working without any change in behavior.

Right now Endpoints.APIMode has the members Production, Staging and Custom, and MODE defaults to Production. GetApiURL returns STAGING_API_URL for Staging, CUSTOM_API_URL for Custom, and PRODUCTION_API_URL through the default branch. The constants are upper-case, but their mixed-case selectors don't match them. I'm renaming the members to PRODUCTION, STAGING and CUSTOM_API_URL. The last one deliberately matches the name of the constant it picks. Inside the enum the member name and the string constant CUSTOM_API_URL sit in different scopes, so the switch still reads clearly. I'm keeping the member order the same, which means the underlying values don't change either.

This is a rename, so every reference to the old names has to be updated, and C# will refuse to build until they are. The logging class's EndpointIsOnPrem compares MODE to the custom member and needs the new name. Other callers probably need it too. Anything that parses or prints these names as strings would quietly change behavior, so I still need to look for that. A test should check that each mode maps to its URL and that the default is PRODUCTION.